In the user statistics grids, the "select all" state gets cleared whenever the cell list is rebuilt without keeping the selection, even when the rebuild has nothing to do with the user changing the filter. Select-all should reset only when the user runs a search or clears the manual text filter. Separately, when the period indices change, the bound selected-year date is not refreshed in the UI and keeps showing a stale value.

Right now `MostraCelle` turns off `IsActiveSelectedAll` whenever `isMantieniSelezione` is false and `_isActiveSelectedAll` is set. That ties the reset to every rebuild path that passes false, not only the user filter actions. The ones I know of are `SearchCommand` and `ClearManualFilterCommand`. Other callers, such as reloads or page resets elsewhere in the class, probably also pass false, and I still need to check them. Those callers lose the select-all state for no reason. I want the reset to express user intent, so I am moving it out of `MostraCelle` and into the two commands. Each command sets `IsActiveSelectedAll = false` before calling `MostraCelle(false)`. In the clear command I also set it before emptying `TextFilter`. I am not adding another flag parameter to `MostraCelle`, because the commands are exactly where the intent is known. I need to confirm that every other false-passing caller really should keep select-all.

In the method that assigns `indiceMese`, `indiceMeseInizio` and `indiceMeseFine`, nothing notifies `DataAnnoSelezionato`. I assume that property is computed from those indices, so I am raising its property-changed after the assignments. Tests should check three things. First, running search or clearing the filter resets `IsActiveSelectedAll`. Second, a `MostraCelle(false)` call from elsewhere leaves it unchanged. Third, changing the period indices raises a change notification for `DataAnnoSelezionato`.